Story and report text in the campaign triggers is still held as raw strings obtained from Text.Get. This leaves no way to tell text that is awaiting translation apart from text that is ready to show. The dialog calls should carry a proper untranslated-text value, so the localization flow stays consistent across all map triggers.

Today each Sophia trigger for Map04 fetches its line with Text.Get into a local string and passes it straight to a ReportDialogScreen with the Sophia token image, then calls ShowLastOne. Text.Get is moving to return an UntranslatedText value instead of a plain string, and ReportDialogScreen and CinematicDialogScreen probably take that type now. So the string locals would stop compiling, or would silently drop the distinction. The smallest fix is to retype the local as UntranslatedText and leave the key, the image and the show call as they are. Wrapping at the call site instead would scatter conversions everywhere.

The same retyping has to happen in the other Map04 and Map05 story triggers. Where a local is reassigned later, such as text = Text.Get on the next key, it keeps working because the type matches. Files that import UnityEngine.UI now need a Text alias so that the Unity Text component doesn't clash with the game's Text class. A test should check that the Sophia triggers still show the right keyed text and image when the state changes.